The character selection screen's code uses one-letter or cryptic local names in a couple of busy spots. The loop that builds the hero squad row calls each new cell `cC`. The energy-used animation calls each flying life icon `l`, which is easy to misread as `1` or `I`. Both blocks touch the object many times, including inside tween callbacks, so they are hard to scan and review. I want these locals to have descriptive names, matching the same cleanup in other gameplay and UI scripts, with no change at all to behaviour.

Two places in `CharacterSelectionNewV2` lean on opaque local names. In the squad setup loop, for each index below `selectedHeroCount`, the code instantiates `SelectedHeroCellCache` and takes its `CSCharacterCell` as `cC`. It parents the cell next to the cache and stores it in `heroSquadCells` when the index is in range. It scales it to 0.7 when there are exactly five heroes, copies the requirement from `levelInfo.heroesRequirements[i]` into both `sCharacterType` and `characterType`, clears `slotFilled` and disables the button. For a specific type it loads the `EnabledCell_` sprite into `bgCard`, and finally it marks the cell as `HeroSquadCell`. In the energy animation, each of `count` iterations instantiates `live` as `l`. It places `l` on the canvas at the start transform, hides it, and builds a DOTween sequence that jumps, rotates and scales it toward `end`. It shows the icon on start and destroys it on complete.

Nothing here is broken. The problem is readability. `cC` says nothing about the cell's role, and `l` is about the worst name possible in a proportional or monospace font next to numeric literals like `-25, 1, 0.75f`. Both names appear a dozen times in short blocks, so a reader keeps decoding them. I'll call them `squadCell` and `lifeIcon`, because that is what each object is on screen: a slot in the hero squad row, and one of the life icons that fly when energy is spent. That matches the approach in the related scripts, where names like `arpT`, `i`/`j`, `y` and `i1` become `rewardsBottom`, `posY`/`scaleStep`, `favoriteBonus` and `previousWaveImage`.

I'm doing a straight rename rather than anything broader, such as pulling the cell setup into a helper or caching `GetComponent` calls. Those would change structure and deserve their own review. Here the goal is that every statement stays the same apart from the identifier, so the change can be checked by eye. I also leave the existing comments in place, including the one explaining how the coin tweens are joined.

There are a few points to verify. The new names must not shadow or collide with a field, property or other local in those methods. `CharacterSelectionNewV2` is a partial class, so I need to check every part for a member called `squadCell` or `lifeIcon`. A collision would either fail to compile or, worse, silently bind differently. The lambdas passed to `OnStart` and `OnComplete` capture the loop-body local. In C#, a local declared inside the loop body is a fresh variable per iteration, so each callback keeps referring to its own icon after the rename, exactly as before. I must rename every occurrence inside those closures too. If I missed one and some other `l` were in scope, it would compile against the wrong object. The null check `if (lifeIcon != null)` in the completion callback keeps its meaning.

Nothing else has to change in this file. The other scripts in the same cleanup are handled separately and share no identifiers with these locals. No serialized fields or public members are touched, so inspector references and scene data are unaffected. The `CSCharacterCell` members (`sCharacterType`, `bgCard`, `HeroSquadCell` and so on) keep their names.

For testing, the main guarantee is that the project compiles and behaves identically. A useful play-mode check opens character selection for levels with fewer than five required heroes and with exactly five. It should confirm that `heroSquadCells` is filled, that cells are scaled to 0.7 only in the five-hero case, that typed slots get their sprite, and that buttons are non-interactable. A second check spends energy with a known `count`, waits for the sequence, and confirms that the spawned life icons appear, reach the end transform and are all destroyed afterwards.